The dialog's factor handling hardcodes the numbers 10 and 100 when mapping the stored Factor to the display choice. This duplicates values the factor enumeration already defines, so the two can drift apart. Tie the mapping to the enumeration, and tidy the save path.

When loading, the dialog switches on dto.Factor and compares it against literal 10 and 100 to pick eFactor.TEN or eFactor.HUNDRED. The comment says any other value is shown and saved back as 1. The enum presumably carries those same numeric values, since saving casts csComboBoxFactor.SelectedItem straight to int. If anyone renumbers or extends eFactor, the literals silently stop matching. I'll use (int) eFactor.TEN and (int) eFactor.HUNDRED as the case labels. These are compile-time constants, so they stay valid in a switch, and the enum becomes the single source of truth. Mapping through Enum.IsDefined would be broader, but it would change how unknown values fall back, and I want to keep that behaviour.

On save, the temporary factor local adds nothing, so I'll assign the cast directly to dto.Factor. A test should load DTOs with Factor 10, 100 and something unexpected. It should check that the combo selects TEN, HUNDRED and the default, and that saving writes back 10, 100 and 1.